Tidy two spots in Game. The combination-building loop takes several statements to extend each combination, with a temporary and an unclear name (ccFlat), and the piece-placement code declares a local, currentPiece, that is never used. The goal is clearer code with unchanged behaviour.

In the loop over groups, for each combination of size i and each Point p in values, the code builds a KeyValuePair of key and p in a temporary n. It copies the combination into a new list named ccFlat, appends n, and adds that list to newCombos. The name ccFlat says nothing about what the list is. I'll call it extended and construct the pair inline in the Add call. The copy still happens before the append, so each new combo stays independent of the original combination and of its siblings. That copy-then-append order is the invariant to preserve.

Further down, after the piece transform is moved, currentPiece is read from pieces[pieceNumber - 1] and never used; the loop over right_groups[index] only writes pieceNumber into map. I'll delete that line. The one behavioural difference is that the indexing expression no longer runs, so an out-of-range pieceNumber would no longer throw at that point. That is probably fine, but worth a quick check. A test should confirm the combinations produced and the map contents are unchanged.